On the vision dish screen, manual dish corrections misbehave. Choosing the dish a box has already been corrected to can wipe the correction instead of leaving it alone. Corrections are also made from the UI while recognition runs in the background, and the two can touch the correction list at the same time. Separately, drawing the overlay on every frame keeps using up GDI handles, which threatens long-running tills. Corrections should be stable and predictable under repeated clicks and concurrent recognition, and frame drawing should not leak graphics resources.

Right now DishCorrectForLocation looks up the box's GUID in DicCorrect. If the box already has an entry, it checks first whether the new choice equals oldDish.Active. If so, it removes the correction. Otherwise it replaces the entry only when the stored dish differs. The trouble is the order. If Active reflects what the box currently shows, and that is probably the corrected dish once ExeCorrect has run, then re-picking the correction matches Active and deletes it. The "same choice changes nothing" rule never gets a chance to apply, so a cashier who clicks the same dish twice loses the fix.

I'll put the equality check against the stored correction first and return early when it matches. Only after that does a choice equal to Active remove the correction, and any other choice replaces it. The summary comment then says the same thing: re-picking the correction is a no-op, picking the dish the box shows (when it is not the correction) removes it, and anything else replaces it. The branch for a box with no entry, which stores only choices that differ from the AI's match, stays as it is. The sibling video class has the same DishCorrectForLocation logic, so it gets the identical reordering to keep both screens in agreement.

The second issue is concurrency. DicCorrect is a plain dictionary. The recognition path clears it before each recognition and reads it in ExeCorrect when building NewDishInfoList. Meanwhile DishCorrect is called from the UI thread and mutates it. I'll guard the clear, the ExeCorrect call and the DishCorrectForLocation call with the class's locker object; I still need to confirm it is declared and not used for anything that could deadlock. A concurrent dictionary would not cover this, because ExeCorrect reads several entries as one pass and should see a consistent snapshot.

I'll keep the lock scopes narrow, around the dictionary work only. SetDishInfoList and the logging in DishCorrect stay outside, so the UI never waits on the AI call. In the video class, the frame snapshot swap and GetPayFrame's clone also need the lock, because the old frame is now disposed there. That class should also pass a copy of DishInfoList into SetDishInfoList, so the list isn't enumerated while it is being replaced.

The third issue is drawing. Every DrawInfo built in DrawDishInfo, SetDrawWarn, SetErrorWarn and the green empty-slot case allocates a new SolidBrush per box per frame, and nothing visibly disposes them. I'll keep one static readonly brush each for VideoDraw.ColorInfo, ColorWarn and ColorError, and use Brushes.Green for the green case. Shared brushes are only correct if no consumer of DrawInfo.Brush disposes it. Disposing a system brush from Brushes throws, and disposing a shared static brush would break every later frame. So I must check VideoDraw and any other DrawInfo consumer for Dispose calls before relying on this. Using the brushes only from the drawing code keeps GDI+ thread-affinity concerns small, but that is worth a look too. The static initializers also depend on VideoDraw's colours being fixed values available at type load; if those colours can change at runtime, the cached brushes would go stale.

Tests should pin down the correction table. Re-picking the stored correction leaves it intact. Picking the AI's active dish, when that differs from the correction, removes the entry. Picking a third dish replaces it. Picking something for an uncorrected box that equals the AI match stores nothing. A stress test should run DishCorrect concurrently with the clear-and-ExeCorrect path and expect no collection-modified exceptions. A soak test that draws many frames should show that the process's GDI object count stays flat.